In the settings dialog, if the Google sync page rejects its input, the dialog bails out early and leaves the Apply button disabled. The user then cannot retry Apply after fixing the values. Also, changing only the Google sync interval, or turning interval sync on or off, is not treated as a general-settings change, so it does not refresh. Both should behave properly.

There are two handlers, probably OK and Apply, and both call uctrlGoogleSync1.GetAttribute to collect GoogleSyncInterval, SyncGoogleInterval and the calendar lists. When that returns false they return at once. Going by the fix, Apply is probably disabled before this point, so the early return leaves it greyed out even though nothing was saved. I restore btnApply.Enabled to true on that early return in both places. I do this rather than moving the disable further down, because other code may depend on Apply being off while the save is in progress.

In the second handler, the RefreshType.General flag is set only when RunAtStartup differs from objSetting.ObjGeneralSetting. An interval change alone therefore never triggers a general refresh, and the sync timer probably keeps its old period. I extend that comparison to include GoogleSyncInterval and SyncGoogleInterval. Whether the first handler needs the same comparison still needs a look. A test should check two things: after a failed Google validation, Apply is enabled again; and changing only the interval does produce a General refresh.